When the remote ad-order lists get shorter while the game is running, for example from three networks down to one, the interstitial and rewarded-video rotation can pick an index past the end of the new list. Ads then fail or throw. Rotation should keep working, wrapping correctly around whatever list is currently configured.

Today ShowInterstitialAds and ShowRewardedVideo keep a rotating start index, countInitialization and countRewardBasedVideo. Each call adds the loop offset to it and subtracts listOrder.Length once if the sum is too large. That assumes the saved index is always below the current length. The lists come from FirebaseManager (arrStringFull, arrStringReward) and can be replaced between calls. If the saved index is 2 and the list now has one entry, a single subtraction still leaves an out-of-range index. The reset after the loop also only fires on equality, so an index already past the new length keeps growing and never returns to 0.

I'll make the wrap repeat until the index fits, and make the reset fire whenever the counter reaches or passes the length. Taking a modulo would also work, but this keeps the existing structure. The change is needed in both the interstitial and the rewarded paths. Tests should run interstitials past one full cycle, then shrink arrStringFull to a single entry and expect that entry's network. They should do the same for the rewarded list after shrinking arrStringReward. An empty list still needs a look, since the loops then don't run at all.